The "delete until" end date (endDateDel) is meant to become the last second (23:59:59) of the day of the latest EndDate across the calendar activities processed. Today the check that updates it is inverted, so it overwrites the value every time, and a later, earlier-ending batch can pull the date back. The result should only ever move forward to the latest day's end. This matters because otherwise activities past that date are left out of the range.

In three places the code takes endDate as the maximum EndDate of the current tCalActivities (or allTCalActivities) and then sets endDateDel to endDate.Date.AddDays(1).AddSeconds(-1) under a condition. That condition fires when endDateDel.Year is below EmptyValues.DATETIMEMAX.Year, which is true for any real date, or when endDate.Date.Ticks is below endDateDel.Ticks. If endDateDel still holds the max sentinel, which is probably how it starts, the second test also passes. So the assignment effectively always happens: the last batch wins, not the latest date. The second test also compares the start of the new day against the current value, which is the wrong direction and the wrong point in the day.

The fix is to invert both tests. Replace when endDateDel's year is at or above DATETIMEMAX's year, meaning it is still the "empty" sentinel. Otherwise replace only when the candidate end-of-day (endDate.Date.AddDays(1).AddSeconds(-1)) is strictly later than endDateDel. Comparing the same end-of-day value that gets assigned keeps the test consistent with the result. Using strict greater-than means an equal value causes no change. I'll use the >= year test for the sentinel rather than comparing to DATETIMEMAX exactly, because I'm not certain the sentinel is stored as that exact instant. The comment above the first block needs the same correction. All three places share the same logic and change the same way.

A test should feed several batches where a later batch has an earlier EndDate. It should check that endDateDel ends up at 23:59:59 on the latest EndDate's day. A single batch should still give that batch's day end.